The cell-coloring loops for GridView2 and GridView3 use placeholder names like usa, usa1, usa2 and usa3. From the names alone you cannot tell which value is the reading and which is the target it is checked against. That makes the green/red threshold logic hard to review and easy to get wrong. Please make these comparisons readable by naming the values after what they mean. The coloring behavior must stay exactly the same.

For columns 2 through 16, both loops read a cell's text and parse it with float.Parse. Each then compares that value against a second number. In the GridView2 loop, row 0 is the value and row 1 holds the target, and the cell turns green when the value is strictly greater than the target. In the GridView3 loop, the second number is the literal string "0.000", and the cell turns green when the value is less than or equal to it. The names usa and usa2 hold the text, and usa1 and usa3 hold the parsed numbers, but nothing tells you which side is which. I'll rename them to textoValor/valor for the cell being colored and textoMeta/meta for the threshold. This fits the Spanish naming used elsewhere in the project, where similar throwaway names like qqq and dff are being replaced with descriptive ones.

This is a rename only. I'm leaving the parsing, the comparison operators (> in one loop, <= in the other), the hard-coded "0.000" and the colors untouched. Extracting a helper is tempting, but it would change structure in a pass that should stay mechanical. Parsing still depends on the current culture and will still throw on text that isn't a number; that's out of scope here. A test should confirm that cells above, equal to and below the threshold keep the same colors they had before.